The module that assigns quality and quality sub-collectives to trees by diameter class reads IDBHD as a lower bound ("from BHD cm"). It is actually an upper bound ("up to BHD cm"), with 999 standing for the whole collective. As a result, trees get the quality and sub-collectives of the wrong diameter class, or fall back to the default. The lookup should pick the class whose upper bound first reaches the tree's BHD, so that assortments and quality shares are computed correctly.

Right now both loops in modM3 walk tblBHD and tblStamm, which are sorted by BHD descending, and take the first row whose IDBHD is less than or equal to baum.Bhd. For the quality, the loop sets shtQual from IDGQual and exits. For the sub-collectives, it fixes sngStufe once and collects all rows of that class into arlTeil. That treats IDBHD as a lower bound. Because IDBHD is really the upper bound, a tree of, say, 35 cm against classes 999/40/30 ends up in the 30 class instead of the 40 class. A tree below the smallest bound should still match its class, but today it matches nothing and keeps shtQualStandard.

Since the tables are descending and I want the smallest bound that is still at least Bhd, I keep iterating without Exit For and overwrite on every row with IDBHD >= Bhd. The last match wins. That avoids re-sorting the tables. A tree larger than every finite bound falls into 999. For arlTeil I switch sngStufe whenever a new qualifying IDBHD value appears and clear the list, so only rows of the final matching class remain. The existing add line then collects rows equal to sngStufe. A BHD exactly equal to a bound belongs to that class. Tests should cover BHD exactly on a bound, between bounds, below the smallest bound, and above all finite bounds. They should also cover several tblStamm rows per class, so that arlTeil holds only the last matching class.